Operations that delete or add elements in the project configuration tree lack a few basics on the tree node. A caller cannot look up an element's node without the search building every lazily loaded branch on the way. There is no clean way to drop the node of a child the caller already removed from the XML. It is also awkward to refresh all derived names or request a document validation afterwards. Before deleting a set of elements, we need to know whether something outside that set still references them or anything below them.

Today the element lookup walks `Children` from the node downward. It only descends into nodes whose `Element` is on the target's `ElementsRootToThis` path, and it expands the nodes on the way when asked. Reading `Children` probably builds the child list lazily. So a lookup made only to sync an existing view, for example after a delete, creates nodes nobody asked for. I want an opt-out: when `loadChildren` is false and `_Children` is still null, return null instead of touching `Children`. That check sits after the self-match, so a node can still find itself. The flag has to be passed down the recursion. I also iterate over a `ToList()` snapshot. Expanding or building nodes during the walk could change the collection being enumerated, and a snapshot avoids that.

For removal, the caller deletes the XML element itself. The node then only has to leave `_Children`. That must happen on the UI thread through `DispatcherHelper.ExecuteOnUiThreadSupportTesting`, so tests still run. It must tolerate a null `_Children`, meaning a branch that was never built. Names can derive from referenced elements, so one change can rename nodes anywhere. The refresh therefore starts at `RootElement` with `ReloadNameAndIsConnected(true, reloadIsConnected)`, and callers can skip the connection state. The validation request is a thin wrapper over the existing `Common.RequestBackgroundSchemaValidation`, using the node's own services.

The reference check builds on `GetReferencesToThisElement(true)`, which probably includes references to descendants. It must ignore references whose source is one of the elements being deleted or lies below one of them. Otherwise deleting a group that references itself would be blocked. A null source element in a reference tuple would throw, and that still needs a look. Tests should pin four things. A non-loading search leaves unbuilt `_Children` null. Removal works when children were never loaded. The root name reload reaches deep nodes. References coming from inside an ignored subtree do not count, while outside ones do.